The scripts are cluttered with boilerplate that adds nothing. There are empty public constructors on MonoBehaviour classes, and tween completion callbacks are wrapped in explicit `new Action(...)` delegate constructions. We want the code tidied into idiomatic C# that reads naturally, with gameplay and timing unchanged.

DieSCR declares an empty public constructor. Unity creates MonoBehaviours itself, and an empty parameterless constructor is what the compiler would generate anyway, so deleting it changes nothing. In Init, the LeanTween scale-to-2x tween hands `this.Shake` to setOnComplete through `new System.Action(...)`. C# method-group conversion produces the same delegate, so I pass `this.Shake` directly. The tween itself stays the same: 1 second, easeInQuad, and Shake on completion. The comment about the scale never being reset still holds.

The same cleanup goes through the other scripts. I drop the Dokebi constructor and simplify the setOnComplete calls in the player DieProcess methods, ScrollTextObj, SlimeEffect and Dokebi. Alongside that I remove redundant parentheses around chained assignments and a trailing `yield break`. The one thing to check is that each setOnComplete call still binds to the parameterless overload and doesn't become ambiguous with an overload that takes an argument. A test or play check should confirm that the death zoom still ends in Shake.